Many test classes each keep their own private copy of the same helper that allocates a native object of a wrapped type's class and wraps it without running a constructor. The copies drift and clutter the tests. One shared definition should serve every test class.

Right now CompletionDelegateTests carries a private static New<T>, constrained to Il2CppObjectBase. It calls il2cpp_object_new on Il2CppClassPointerStore<T>.NativeClassPtr and passes the pointer to Activator.CreateInstance. The same body is copied into the socket, web socket, TLS/URI, media, Discord, process and other test classes. Dom.Make and the Diagnostics New<T>(string name) repeat it inline. One socket test declares its copy internal, so some other test probably calls it and will need a look. I'll put a single New<T> on Tests.Host next to Method<T> and Exception. Each class then brings it in with using static Tests.Host, so call sites stay New<T>() unchanged. That is less churn than renaming every call to Host.New.

Dom.Make and the named New<T>(string) in Diagnostics should delegate to Host.New instead of keeping the expression. I also have to check that no class is left with a local New<T> that clashes with or shadows the imported one. The process tests keep NewObject<T> for raw pointers, and that stays as it is. The behaviour doesn't change, so the existing tests that build objects this way are the check.